On a fresh install or after a settings reset, the GPX file format preference does not come out as the GPX format. The stored default should match the name under which the GPS eXchange format is offered, so that it is selected without the user doing anything.

cPrefDefaultGpxFileFormat is "GPX", while the format is probably listed and looked up by its full name, "GPS eXchange". A default that matches no entry likely leaves the selection empty or falls back to something else. I could make the lookup accept the short name as an alias, but the constant is the only place the wrong string comes from. Correcting it at the source keeps the format list and the matching code as they are. I still need to check whether any other code compares against the literal "GPX" as a format name. Settings files that already hold "GPX" keep that value, so they may need a migration or a tolerant lookup.

The reset path matters here too. Restarting with deleted settings is how users get back to defaults. On Mono the restart closes the forms again, including frmMdi, and its Closing handler saves settings. That handler gets unhooked before Application.Restart, so a freshly reset default is not overwritten. A test should confirm that a clean settings directory resolves the GPX format preference to the "GPS eXchange" entry.